In the minesweeper cell script, the field that holds the owning board and the matching `init` parameter both carry an unclear name, `_delt` and `delt`. Someone reading `onClick` has to look up what it refers to. I want them renamed so the code says plainly that this is the board the cell belongs to. Behaviour must not change.

Today `CGrid` keeps a reference of type `Mine` in a private field named `_delt`, set from the `delt` parameter of `init`. Every board interaction in `onClick` goes through that name: the game-over check via `getBGameOver`, the mode checks via `getMode`, `showMines` when a mine is hit, and `setTSearch`, `showGrids` and `showWin` for the flood-fill reveal. The doc comment already calls it the "Owning board", but the identifier gives no hint of that. Renaming the field to `_board` and the parameter to `board` makes the call sites read the way the comment describes them.

The field is private and the parameter name is local to `init`, so callers that pass the board positionally are unaffected. Some other code could pass the parameter by name, and that still needs a check, though probably none does. I'm leaving the `Mine` type name, the method names on it, and the `_idx`/`_iNum` fields alone to keep the change to one meaning. If the prefab or scene serializes this field the rename could matter, but it is a plain private, non-serialized field, so Unity should not persist it. No tests are needed for behaviour: all clicks, mode handling and reveal/flag logic go through the same calls as before. A compile is the real check that every use was renamed.